The add-in registers only the sketch visibility on/off commands today. Users also need buttons to show and hide work planes, work axes, work points, solid bodies, surfaces and sketch dimensions. They also want to toggle edge display in the shaded view, give a saved document its file name back as display name, place a centre-of-mass work point, and open the selected file's folder in Explorer. Without these commands, users must click through Inventor's own menus for routine view and housekeeping tasks.

StandardAddInServer builds m_commands as a collection initialiser holding the sketch visibility on/off commands, each built from cmdClientID, AppLevel and m_inventorApplication. Right after that, the settings dialog gets built. The command classes for the other visibility kinds and the four view/document helpers probably exist now or land alongside, but nothing creates them. That means no button can fire them, and tests that click them by name, such as "WorkplaneVisibilityOffCommand" or "COGWorkpointCommand", would find nothing.

I could widen the original initialiser, but I'd rather append the new group with m_commands.AddRange just after it. That keeps the first sketch block as it is and sets this batch apart as one unit. The new set is on/off pairs for work planes, work axes, work points, solid bodies, surfaces and sketch dimensions, plus ToggleEdgeDisplayCommand, ResetDisplayNameCommand, COGWorkpointCommand and OpenExplorerCommand. They all take the same three constructor arguments, so registration stays the same. The registration order probably shapes the ribbon order, so pairs stay side by side. Whether each class's internal name matches what the tests click still needs a check in the command classes.

Tests should pin down behaviour per command. Work plane off hides the user planes. Work plane on, used in place in an assembly, shows only the picked plane, leaves the assembly's user work plane visibility off, and says "Please select a plane!" on a wrong pick. Edge toggling switches between the shaded styles. Display reset asks for a save first. The COG point is grounded and moves on save, and its wrong-document message shows. Explorer warns about an unsaved file.